The priority types used across the support code are being reworked, and the switch statements over email priority here no longer line up with them. The priority label and the mail priority set on outgoing messages must keep the same mapping for every value.

In this file, three places switch directly on an EmailPriority value: GetPriorityLabel, which returns text such as "High", and two send paths that cast email.Priority to EmailPriority and set msg.Priority to the matching MailPriority. The same kind of rework shows up elsewhere. Entity defaults move to a new member, and conversions between entity and API priority types now go through an explicit int. That suggests these types no longer behave as plain enums that can be switched on directly. My fix is to switch on the integer value instead. I prefer this to rewriting each switch as an if/else chain or a lookup table, because it keeps the case structure and the comments intact.

I still need to check that the EmailPriority case labels are accepted as constants in an int switch. The same applies to the other files that get the same treatment. As the comment says, values outside the three members should still leave MailMessage's default of Normal. Tests should cover each member's label and MailPriority on both send paths, plus an out-of-range value that keeps Normal.